When the DCLK list is built, no entry is selected: the list holds one entry per unit cycle of the 125 MHz clock, each frequency listed once, but the card's current DCLK only gets picked when the receiver card's parameters are pushed to the UI later. The list should show the card's DCLK as selected as soon as it is filled, so the UI never shows an empty or stale clock.

Right now InitDclkItemList builds DclkClock_ItemSourse from unit cycles 64 down to 4. It keeps the first item for each two-decimal frequency string and sets display names. It never touches DclkClock. The lookup that matches the card's DclkUnitCycle to an item and assigns DclkClock when it differs lives only in UpdateReceiverCardToUIParam. So the selection depends on that method being called after the list exists. If the list is rebuilt, the old selected object is no longer in the new collection and nothing selects a replacement.

I'll move the lookup into a private SelectCardDclk and call it both from InitDclkItemList and from UpdateReceiverCardToUIParam, which keeps its public virtual shape. That avoids calling the overridable UpdateReceiverCardToUIParam from init, since an override might do far more than select the clock. The null-conditionals already cover a missing card or list. If no item matches, the selection stays unchanged. Duplicate frequencies would be dropped, but no two unit cycles from 64 to 4 give the same two-decimal frequency, so every cycle in that range keeps its own entry and can match. A test should check that right after init, with DclkUnitCycle 10, DclkClock holds key 10.